Closed ink strokes that are finished and at rest lose their sticky ground, and strokes that are still being drawn are treated as live. The checks use the wrong stroke state. Only melting and in-progress strokes should lack ground, so that settled boulders stay standable.

Today ItemGround returns null for a stroke that is null, open, melting or in State.Idle. The comment says the excluded case is idle strokes, but Idle is probably not the in-progress state. Other code skips in-progress strokes with State.Creating. So a closed, finished boulder that sits idle reports no StickyRoundedRectangle, while a closed stroke still under the pen could report one if its anchor hitbox is alive. The same mix-up between Idle and the in-progress state appears in the fireball hit loop, FreezeInk and PushInk. Places that test Creating are also moving to a single Drawing state.

I'll test State.Drawing instead of State.Idle, keep the melting and anchor-liveness checks, and update the comment. A test should pin two cases: an idle closed stroke with a live anchor returns its ground, and a drawing stroke returns null.